When a warehouse, assortment group, assortment type or similar dictionary record belonging to a period other than the company's current one is renamed, the analytic account description sync currently looks at the current period. It checks the 05AktTPK parameter there and renames the ledger analytics there as well. The wrong period's chart of accounts changes, and the right one stays stale. The rename should follow the record's own period. Separately, asking for a description of a key that doesn't exist should return nothing instead of crashing.

In the warehouse modification path, the code reads the global FK parameter "05AktTPK" with CntrlXOkresy.okresFirmy.okresO and calls XTPKOpis.AktualizujNazweAnalityki with that same current company period. The record being modified has its own okresO. So editing a warehouse in period 2 while the company sits in period 1 consults period 1's setting and renames period 1's analytics. The fix is to pass okresO, falling back to the company period only when okresO is null. The same pattern exists in the assortment group, assortment type and the other class that calls XTPKOpis.AktualizujNazweAnalityki with sySlow and syRoAs, so all of them get the same treatment to stay consistent.

I_PobierzOpis has the other problem. DajObiekt returns null for a missing warehouse, and dereferencing naMag then throws. The current comment says as much. The descriptive lookup should just yield null, so I resolve the record in either branch (one-part key uses the current period, two-part key parses the period) and null-check once. The assortment group and the EMKAIM descriptor need the identical guard. A malformed period in a two-part key will still throw from int.Parse, and I leave that alone.

A test should set 05AktTPK to "True" only in period 2. It should seed XTPKOpis rows for both periods, create and then rename an assortment group in period 2, and assert that only period 2's NzKonta changed while period 1 kept the old name. A test asking I_PobierzOpis for a nonexistent key and expecting null would also be worth adding.